The bush and tree sway code in EnvHandler wraps its angle computation in a redundant float cast, although Mathf.Sin already yields a float and multiplying by a float literal keeps it one. Remove this noise so the sway math reads plainly, with identical behaviour.

In the per-frame sway update, each bush and tree gets tmpValue from Mathf.Sin of its accumulated angle, times 2.5f for bushes and 1.5f for trees. That value is then written to all three axes of localEulerAngles. The whole product is wrapped in an explicit (float) cast. Mathf.Sin returns a float and the multipliers are float literals, so the result is already a float. The cast converts nothing and only suggests a double-to-float narrowing that isn't happening. I drop it in both places.

Because the arithmetic and types stay exactly the same, the rotation values don't change. The comment about the angle growing without wrapping still holds, and the swing ranges remain ±2.5 and ±1.5 degrees. No other code needs to change. There is no behaviour to test beyond what existing sway checks already cover, since the computed values match before and after.